The help desk's ward requests screens do not work end to end. The request list comes up with no requests. New requests, rejections and referrals use status names that do not match the request status values. Referrals treat performer and role ids as numbers with a fallback of 1, but user and role ids are strings. When a form fails validation it is redrawn with the wrong model or the wrong view. The details page looks up creator and editor names by the wrong field. All of this should work so that a ward can raise, reject, refer, finish and complete a job.

In the requests controller, Index loads the user's requests through `GetRequestWardUserLoged`, filters them by `isComplete`, and then returns `View()` without that model, so the list page always gets nothing. Create stores a new request as `RequestStatusType.PendingInspection`. Reject sets `Reject`, and the referral and done actions compare against `Reject`. ReceptRequest moves the request to `Referred`. These names probably no longer match the status values, which are `Requested`, `Rejected` and `Doing`, so I am renaming every use in this file: a new request starts as `Requested`, a rejection stores `Rejected`, and a referral moves the request into `Doing`.

The deeper problem is the ids. ReceptRequest declares `PerformerID` and `roleId` as `int`, starts them at 0, and reads the last referral's values with `?? 1`. The done action also uses `int PerformerID … ?? 0` and `int? RoleID`. Identity user and role ids are strings, so the referral's `PerformerID` and `RoleID` are strings. A numeric default of 1 would quietly point at someone who does not exist. I am making both locals `string`, starting at null, and dropping the fallbacks. If a request has no earlier referral, the values simply stay null, and the code that uses them further down needs to handle null rather than a made-up id. I still need to check that code.

The details mapping resolves `InsertBy` and `UpdateBy` against `users` by `PersonId`. `GetAllPersonFullName` fills `PersonId` with the user's `Id`. On the row, the user id lives in `InsertedBy` and `UpdatedBy`, while `InsertBy` holds the user name. So the lookup has to use `row.InsertedBy` and `row.UpdatedBy`, or it never finds a name. `DeleteBy` keeps its current lookup; I am not touching it here.

Several failure paths pass the wrong object to the view. Reject builds a `RequestWardRejectViewModel` in `vm` but returns `View(model)`, which is the entity. ReceptRequest builds a `RequestWardReceptViewModel` and also returns the entity. The done action builds a `RequestWardDoneViewModel` but returns the `ReceptRequest` view with `request`. Each of these should return its own `vm`, and the done path should render `ReceptRequestDone`. Otherwise a validation error crashes the page instead of showing the message. `GetLocationRoleByLocation` returns `LocationRoles` with `Role` included, so the roles dropdown has no `Name` of its own. Its text field has to be `Role.Name`, with `RoleID` as the value.

I considered keeping numeric ids and converting them at the edges. That would fight the Identity model everywhere these values flow, including `GetUserInRole(string roleid)`, which already takes a string. Plain strings are simpler and match what gets stored.

A test should go through the whole flow in order. Raise a request from one ward to another and check it is stored as `Requested` and appears on the Index list. Reject one and check it becomes `Rejected` and can then no longer be referred. Refer another to a performer of the answering ward's role, and check that it moves to `Doing` and that the referral stores the string performer and role ids. Then mark it ready and complete it, and check that the details page shows the creator's full name. One more case should post an invalid form to ReceptRequest and to the done action, and check that each page renders instead of failing.